When a user uploads a document to an Onvio project and a document of the same name already exists, the upload workflow cannot remove the old one. The delete step in that workflow does nothing. Deleting the existing document should work, so the upload replaces it and no duplicate is left.

The storage document repository can upload a document through `CallWebApiAndAuthenticateIfNecessary`, but it cannot delete one. `DeleteDocumentV0` in the upload workflow declares no `Execute` of its own, so the delete step never reaches the server. The fix needs three things. A route template for the delete, `/api/storage/v1/projects/{ProjectId}/documents/{DocumentId}`, goes into `OnvioServiceUrl`. A `Delete(projectId, documentId)` goes on the repository and its interface. An `Execute` override in the activity calls it with `state.ProjectId` and `state.DocumentId`, which come from the earlier search step.

I build the URL with `UrlBuilder.GetUrlFromAttribute` and the brace-wrapped keys, the same way the other calls do, so the ids get URL-encoded. I send it as an HTTP DELETE with no body through the generic overload typed as `object`, because nothing useful comes back. A null or empty project id or document id throws `ArgumentNullException`, the same as Upload's preconditions. Tests should check that empty ids are rejected and that the request uses the DELETE method with the expected encoded path.